The final review page can open a bordero, but the bordero holds nothing today. It has no identity, name, date, upload state or songs. So a bordero cannot be named, saved with its rows, or resumed later from the user's borderos. It should carry those details. A new one should get a readable Italian name built from when it was begun.

Right now the bordero class in namespace 뙉 is an empty shell, and the downloaded-track class 뙰 stands alone. The new final-review controller needs a bordero with a name to show in NomeBorderoTextBox, a date, a flag for whether it has been uploaded, and a list of songs it can turn into rows when a saved bordero is reopened. I'm giving it an Id that stays 0 until the bordero is saved, so saving can tell a new bordero from an existing one. Date defaults to now, and Songs and Name default to empty, so a freshly constructed bordero is usable.

The generated name is a static helper that takes the date, not something worked out in the constructor. That way the controller can name a new bordero from its own Date, and a loaded bordero keeps its stored name. I format with the it-IT culture and a fixed dd/MM/yyyy HH:mm pattern, so the name doesn't depend on the machine's locale. The test pins the "Borderò " prefix.

Songs are typed as TrackInfo. I'm making 뙰 derive from TrackInfo so downloaded tracks can be added directly with their insert type set. The new controller and page declare their own namespaces, 뙉 and 똜; a few other empty namespace stubs go in as well.